The car that the race scene builds in code never sets a steering angle on its wheels, so how it turns depends on whatever each wheel defaults to. It should steer with its front wheels only, at a sensible lock, so that it corners like a real car.

The scene assembles four IRDSWheel components in a loop. Index below 2 marks the front axle, so rear wheels get 4000 handbrake torque and front wheels get none. maxSteeringAngle is never assigned, so every wheel probably keeps the same component default. That default may let the rear axle steer, or may give a lock that suits no car. I'll set it in the same loop with the same index test: 28 degrees on the front pair, 0 on the rear. That matches how the handbrake split is already written, and it is simpler than deriving the axle from wheelPosition.

While I'm here, I'll add a comment on oldSuspension = false. The new suspension's springs are stiffer, so the car stays at its grid slot's height. A companion test covers the other choice. With oldSuspension true on every prefab wheel, the car should settle so that its height holds within 0.01 over half a second. It should rest no more than 0.5 below Slot0. Holding the up arrow for 3 seconds should move it more than 5 units forward.